When I have unsaved changes and choose Exit (終了), or close the window, the app asks whether to save the image. If I answer Yes and then cancel the save dialog, the app quits anyway and my drawing is lost. In some cases it may even save under a file name chosen earlier. Cancelling the save dialog should leave the app open with nothing written, the same as answering Cancel to the question. Separately, the colour preview panels leak bitmaps and Graphics objects every time they are redrawn, and this should stop.

In both the Exit menu handler and the form-closing handler, answering Yes calls picSaveFileDialog.ShowDialog() and ignores its result. The code then checks whether picSaveFileDialog.FileName is non-empty. If the user cancels, FileName still holds any name set before, so the code may go on and save to it. After that, the exit or close continues regardless. The fix is to check the dialog result and stop when it is not OK. In the menu handler that means returning so the app stays open. In the closing handler it means setting e.Cancel = true before returning, because a plain return would still let the form close. I could instead clear FileName before showing the dialog, but that would only prevent the wrong save, not the unwanted exit.

The panel preview code also leaks. It builds a gradient bitmap for petalColorPanel and then, in the core branch, replaces both graphics and dest with new objects without disposing the old ones. Each time it assigns a panel's BackgroundImage, the previous image is dropped without being disposed. A comment already notes that only the last Graphics is disposed. I will dispose each panel's old BackgroundImage before assigning a new one. I will also dispose the first Graphics before creating the second. The first dest must be disposed only if the petal panel is not now using it, so that check is needed. Other drawing code that leaks brushes and bitmaps should get the same treatment.

A test should set the dialog's FileName to a path beforehand, answer Yes, cancel the save dialog, and then assert two things: the form is not disposed, and no file exists at that path. Pointing the path into its own folder makes the dialog's behaviour predictable.